The penalty case search form no longer builds against the current GpnProcessoPenalidadeWS service reference. The search-tab enum the service expects now uses different member names, and the old ones the form uses are gone. The paging properties type and StringBuilder also do not resolve cleanly there. The driver tab also tests a document type that the shared document type enum no longer offers in that form. Each tab of the form should again send the tab identifier the service expects. The search by biometric registration should keep its rule of accepting exactly one driver.

Today the search routine builds a processoPenalidadePesquisaED according to tabCriterios.SelectedIndex. It sets abaPesquisa from members named PROCESSO_PENALIDADE, CRITERIO, AIT, PROTOCOLO and CONDUTOR, and pairs each with abaPesquisaSpecified. That pairing matters because the generated XmlSerializer proxy leaves value-type fields out of the request unless their flag is True. The current abaPesquisaProcessoPenalidadeEnum in the proxy names its members by the screen area instead: ABA_IDENTIFICACAO, ABA_CRITERIOS, ABA_AIT, ABA_PROTOCOLO_DEFESA_RECURSO and ABA_CONDUTOR. So every assignment in this routine refers to a member that does not exist.

The mapping is mostly one to one. The identification tab (index 0) becomes ABA_IDENTIFICACAO. Criteria becomes ABA_CRITERIOS and AIT becomes ABA_AIT. The protocol tab, which searches by txtNroProtocolo, belongs to ABA_PROTOCOLO_DEFESA_RECURSO. Both driver tabs, the document tab through ucDocumento and the personal-data tab through ucInfoPessoais, send ABA_CONDUTOR once LocalizaCondutor succeeds. I am not introducing a translation table between old and new names. The values go straight onto the wire, and a mapping layer would only hide the proxy's real contract.

On the document tab the special case for a list of drivers was keyed on enTipoDocumento.SESAU. The Enums class now has CADASTRAMENTO_DE_BIOMETRIA, documented as a search that may find several drivers. That matches the branch's behaviour: it reads ListaCondutorED and accepts the result only when Length is exactly one. It then copies codIndiv into codIndivKgid251 and sets codIndivKgid251Specified, and any other count aborts with a warning. I keep that logic as it is and only change the enum member it tests. The comment above it still speaks of SESAU documents and probably deserves a wording update.

Two resolution problems need attention in the same form. The bare StringBuilder depends on an Imports for System.Text that this file apparently does not have. I will qualify it in place rather than touch the file header. The call to GpnServico.pesquisaProcessoPenalidade creates a bare propriedadesLista. Other service namespaces, such as GpnAutoInfrSemInstWS, define a class with the same name, so the unqualified name is at best ambiguous. I will qualify it as GpnProcessoPenalidadeWS.propriedadesLista, so the paging object (primeiro from miContinuacao, quantidade from miQtdReg) is the type the method signature expects.

The same enum rename reaches beyond this routine. Another pesquisaProcessoPenalidade call builds a request by nroProtocoloGpd and used a member named selecionadas. Since that is a lookup by protocol number, it fits ABA_PROTOCOLO_DEFESA_RECURSO. frmRecolhimentoCNH filters by codIndivKgid251 with a member named Tudo, and that fits ABA_CONDUTOR. A driver lookup that uses tipoPesquisaIndividuoEnum.condutor now has COD_INDIV in the regenerated condutor proxy. I should search the project for any other reference to the old member names before building.

A test should check the serialized request for each tab index. It should confirm that abaPesquisa carries the expected new member and that abaPesquisaSpecified is True, so the field is not silently dropped. For the document tab with a biometric registration, it should cover a lookup returning one driver, which must set codIndivKgid251 and its flag. It should also cover lookups returning zero or several drivers, which must produce the warning and no service call. Finally, it should confirm that paging still sends primeiro and quantidade through the qualified propriedadesLista.